The join menu script keeps its shared settings object in a field named `adad`. The name says nothing about what the field holds, so the Update loop is hard to read. Rename it to something descriptive. The menu must behave exactly as it does now.

JoinMenuStyler holds a SettingsSingleton instance in a private field called `adad`. Each frame, Update walks `getPlayers()` and, for each index, activates or deactivates the matching entry in `playerJoinInfo` depending on that player's flag. The logic is fine. The trouble is the field name, which looks like a throwaway keystroke and hides that this object is the game's settings. I'll rename it to `settings` and update the two reads in the loop.

This is a pure rename. The field stays private, so nothing outside the class should refer to it, and Unity doesn't serialize it, so no scene data should depend on the old name. I'm deliberately not touching anything else. Calling `getPlayers()` twice per iteration, the loop bound that relies on `playerJoinInfo` being at least as long as the players array, and the `new` on a class named as a singleton all stay as they are and are out of scope here. There is no new behaviour to test. A quick manual check that join indicators still toggle as players join is enough.